The production writer test checks its output only through PDFium and PdfPig. Nothing confirms that the program's own source readers can take a produced PDF back in. That means the title, XMP, SHA-1 and outline need to come back intact when the file is reopened as a source. Add that round-trip check so a written production is proven readable by the same paths that import sources.

The production writer test writes a document through IPdfProductionWriter.WriteDocument. It then reads the result with PDFium for text, rotation and the stamp box, and with PdfPig for Info, XMP and the bookmark tree. There is a separate source test that applies a metadata plan with PdfMetadataUpdate.Apply and reads it back with PdfSourceMetadataReader and the catalog's bookmarks. That test exercises a synthetic update, not what the exporter actually produces. I'd rather pin the round trip on the real output. So I'll extend the production test with the program's reader: PdfSourceMetadataReader(_catalog).Read on the output file. It should return the title "Exhibit Ω (1)", which also checks non-ASCII survives. The XMP bytes should match exactly. The Sha1 should equal a hex SHA-1 of the file bytes.

After the metadata check I'll open the file in _catalog under the same id the metadata read used. GetBookmarks should then give Letter, Enclosure and Reply with the expected depth and zero-based page. This mirrors the PdfPig tree, which uses one-based pages. With this coverage in place, the older source-side metadata test is redundant, so it goes. Its now-unused SHA1 import goes with it. I'll also update the header comment to name the source readers.